In the level selection menu, the loading routine guards the interstitial ad with a boolean called `flag`, which says nothing about its purpose. Rename it so the code tells a reader at a glance what it controls, with no change in behavior.

In `LevelSelection`, a coroutine updates `slider.value`, waits 0.03 seconds, and then advances `progress` per step. Once `progress` reaches 80 or more while `flag` is true, it clears the flag and calls `SolbeRelAds.instance.ShowInterstitial()`. So the field's only job is to let the interstitial show once per menu instance. The name `flag` hides that, and an existing comment has to explain it. I'm renaming the field to `showAd`, updating its declaration (initialized to true), the condition, the assignment to false, and the comment. I'm not restructuring the logic, for example into a separate method or a check for exactly 80, because the aim is readability only.

The field is private and lives in this class, so nothing else should reference it. Still, Unity serialization is worth a quick look. The field has no `[SerializeField]`, so no saved data depends on the name. To confirm the behavior is unchanged, a test could run the coroutine and check that the ad fires once, at the 80% mark.